The daily login reward day from the server is stored in the same user field that the lobby and talk window use for a pending goblin selection. The two collide and the wrong window can open. Keep them apart so each window shows its own value, and only once.

Right now the login parser reads the login day from the server record. If it is positive, the parser writes it into user.m_SelectedGoblinIdx. The Lobby and TalkWindowManager then open Main.st_DayRawardWindow with whatever m_SelectedGoblinIdx holds and reset it to -1. So one field carries two meanings: a selected goblin index and a login reward day. That means a real goblin selection would open the day reward window, and a login day could be mistaken for a goblin.

I'll give the login day its own field, m_LoginRewardDay, in UserData, with 0 meaning none, and parse the value into it unconditionally. I'm not keeping the sentinel trick. The lobby then opens DayRawardWindow only when the day is above 0 and resets it to 0. The m_SelectedGoblinIdx paths go to Main.st_CharCard instead. A test should confirm that a login day of 0 opens nothing, that a positive day opens the reward window exactly once, and that the goblin index is left untouched.